In CommUtil, the doc comment describing the OID-to-hex conversion sits above the m_nSeqID field, not above the method it describes. SetServiceName's summary also suggests the name appears in log lines, which is misleading. The documentation should describe the code accurately.

At the top of CommUtil, a summary about writing OID bytes as upper-case hex, two characters per byte, is attached to the private field m_nSeqID. ConvertbyteOIDTostrOID has no summary of its own, so IntelliSense shows the hex text on a sequence-counter field and nothing on the method. I will move that comment down to sit directly above ConvertbyteOIDTostrOID. The wording still holds there: the method builds a StringBuilder sized btOID.Length * 2, and the reverse conversion reads pairs at Substring(i * 2, 2). I won't write a separate comment for m_nSeqID, because I have not yet checked what it counts.

The summary for SetServiceName says the name is used for log lines. From my reading, log lines get their names from LogLib's manager and sub log types, and the hub sets "MG" when it starts. The summary should say the name is only stored. Before I commit that wording, I still need to search the project for any readers of m_strServiceName. Neither edit changes behaviour, so I don't need a new test. The existing round-trip between the two OID conversions already covers the byte-n-at-character-2n layout.